The data-access methods that read a single Weixin login record give the mapped object a name and then only return it. Similar methods elsewhere build throwaway model objects that nothing uses, or wrap values in redundant nullable constructors. This is noise that makes readers wonder whether the object is used later. The cleanup should remove these dead or pointless steps without changing behaviour.

Right now, in both lookup methods of the Weixin login DAL, when the DataTable has exactly one row, the code builds a Weixin_Login_Model. It fills it from that row with Convert.ToDateTime, Convert.ToInt32 and ToString, stores it in a local `o`, and then returns `o`. Otherwise it falls through to `return null`. The local does nothing, so I'll return the object initializer directly. Mapping, field order and conversions stay exactly as they are. The DBNull caveat in the comment still holds, because Convert still throws on a null column. Callers still get null when no row matches.

The sibling DAL classes need the same pass. A bare `new BrivaNor.Model.systemMsg();` and `new BrivaNor.Model.WillJobClass();` sit before the query, and their results are discarded. Those constructors probably have no side effects worth keeping, but I should confirm that before deleting them. `new int?(int.Parse(...))` for whoID can become a plain `int.Parse(...)`, since the implicit conversion gives the same value. A test should check the one-row case (fields mapped) and the zero-row case (null).